The contractor list currently comes back in reverse alphabetical order: names starting with "Г" appear before "Б", which appear before "А". This holds both for a normal fetch and for one served from cache, and it makes the list awkward to scan. Contractors should be listed in ascending alphabetical order by name, for both fresh and cached requests, and after edits and deletions. The existing tests should reflect this order.

The business-logic sort for contractors uses OrderByDescending on Name, and its comment says outright that "Z" comes before "A" and a null Name ends up last. The tests enshrine that order: after adding Альфа, Бета and Гамма, they expect Гамма, Бета-2, Альфа from both a normal fetch and a cached one, and Гамма, Бета-2 after Альфа is deleted. The fix is to sort ascending with OrderBy on the same key. I keep the rest of the method as it is: it still builds a new list without touching the input, and the null-input guard stays. I don't add a separate ascending method or a flag, because nothing needs descending order and having two orderings would only invite drift.

There is one edge case. With the default comparer a null Name sorts lowest, so under ascending order such contractors now come first instead of last, and the comment has to say so. Case and culture rules follow the default string comparer, which is also what the test's OrderBy uses.

For the tests, I flip the three expected sequences in the CRUD test to Альфа, Бета-2, Гамма and Бета-2, Гамма. The cached path gives the same order, which probably means it goes through the same sort, but that is worth a check. In the demo-data test I assert that the returned names equal names.OrderBy(n => n). That pins ascending order without hard-coding the demo contractor names.